MainWindow is spread over several partial-class files that have drifted apart. The same dialog helper is declared in more than one piece, and this file still carries the cleanup-review flow and the settings-window opener, which lean on tray and settings-window state and on the cleanup library. I want one consistent MainWindow where each member is declared once and lives in one obvious place, and where the cleanup and settings entry points that are being retired are no longer wired up. The window should build cleanly and still scan, show progress and show dialogs as before.

This file holds two async event handlers that no longer fit. ReviewCleanup asks for confirmation through Message. It then runs CleanupExecutor on a background task and measures reclaimed bytes on the same tray after the run. It records failure notes in _cleanupFailures and reports a summary. It refreshes the volume and the Recently removed list after success or an exception, but not after a cancelled dialog. ShowSettings keeps a single SettingsWindow. A repeat request sends it to the About section. Otherwise it creates the window, clears the selection, hooks Closed, sets the default presenter, waits for Loaded before stepping a WindowSizeSync, and then shades the main window.

The cause is structural. The sibling pieces are being reorganised: a new partial now declares the window's fields and small helpers, another drops its using for the cleanup namespace and its background-startup section, and the scan piece loses its cleanup dialog refresh. The new field list has no _tray, _settingsWindow, _settingsPageOpen or _cleanupFailures, so these handlers would have nothing to compile against. Message is also declared with the same signature in another piece, which is a duplicate member. That piece renames its copy to ShowMessage, and the one here stays as the plain Message. I could keep the handlers and reintroduce the fields instead. That would carry the cleanup library dependency forward for a flow that is going away, so I would rather delete the handlers outright than leave stubs.

What else has to change: the XAML Click bindings to ReviewCleanup and ShowSettings probably still exist and must go, or the markup compiler will fail. I still need to check RefreshRecentRemoved, OnSettingsClosed, WaitForLoaded, ShadeWindow and ClearSelection for other callers. Any that only served these paths should be removed with them. OpenRecycleBin and RevealSelected stay as they are. Every caller of the renamed ShowMessage needs updating.

Tests should pin down that the project builds with no duplicate members and no dangling XAML handlers, and that dialogs still open and return None while another is showing. They should also cover the progress reporting that now goes through ShowProgress. A report that arrives after the scan is no longer busy must not redraw the map. A report for an earlier scan path must be dropped. A cancellation should keep partial results only when they belong to the path being cancelled.